The Parameters module does not build cleanly: some of its files import namespaces that are stale or unused, while a helper they rely on lives in the root Infrastructure namespace. I want the module to compile so that parameter Save and Import (*.esvpa and *.bin) can be exercised by tests.

This file imports IXDELIA.PriraDex.Infrastructure.Events and IXDELIA.PriraDex.Models.ServoConfigs, but probably uses nothing from either. What it does need, probably the XML serialization helpers, sits in IXDELIA.PriraDex.Infrastructure itself. Another view model in the module now calls XmlSerializeHelper.Serialize from that same namespace, and the new tests reach SerializeObjectToXml through it too. So I swap the Events import for the root Infrastructure namespace and drop ServoConfigs. I prefer that to fully qualifying each call or keeping imports that do nothing. Sibling files get the same cleanup of dead usings, and the module now registers its navigation views and the shared List<TreeViewModel> in RegisterTypes.

I still need to check that the broader Infrastructure import causes no name clash with the Models or Parameters types already imported here. The tests should pin down two things. An .esvpa round trip must keep the servo number, the servo name and only the edited main values. The .bin table from getRowData must keep its layout, CRC and end marker.